The custom message box the application shows in place of the standard one cannot be used as it stands. It expects an icon choice and a record of which button was pressed, yet neither is defined. Its buttons (OK, Yes, Yes to All, No, No to All, Cancel) do not tell the caller what the user chose, and pressing Escape does nothing useful. Callers need each button to close the box with the matching result, including whether the answer applies to all items. Escape should count as Cancel, so batch prompts over many photos can be answered or stopped.

The form already depends on things it never defines. The constructor takes `aIcon As MessageBoxIconKind`. The field `m_DefaultButton` is typed `MessageBoxDefaultButton` and starts at `None`. The end of setup runs `AddHandler Me.KeyDown, AddressOf MessageBoxForm_KeyDown`. I define the two enums inside the class, so the form carries its own vocabulary. The icon list covers the stock pictures plus `Custom`, and `Error` is bracketed because it is a keyword. Nesting them changes how outside code names them, so the call sites still need a look to confirm they qualify the names through `MessageBoxForm`. The answer enum doubles as the record of the user's reply, with `None` meaning no button has been pressed yet.

Writing six near-identical click handlers would be repetitive. Instead I use one `Answer` method that handles all six buttons and works out the choice from `sender`. YesAll maps to `ckbAllYes`, No to `ckbNo`, NoAll to `ckbAllNo` and Cancel to `ckbCancel`. OK and Yes both map to `ckbNormal`. The `DialogResult` then follows from that choice. Cancel gives `Cancel`, and either "no" gives `No`. The remaining "normal" case splits by sender: OK gives `OK`, and Yes or YesAll give `Yes`. Setting `DialogResult` on a modal form closes it, so no explicit `Close` is needed. How callers read `m_DefaultButton` afterwards probably goes through a property elsewhere, and that should be checked.

For Escape, the handler calls `Cancel_Button.PerformClick()` so that one path sets both the recorded answer and the result. There are two edge cases. `PerformClick` does nothing when the button is hidden or disabled, so a Yes/No-only box ignores Escape. Also, the form's `KeyDown` fires on button focus only if `KeyPreview` is on, which I need to verify. Tests should press each button and check both the `DialogResult` and the recorded answer. They should also send Escape to a box that shows Cancel and expect `Cancel`.